At login, the "Run scenarios" menu lists the enabled scenarios for the operator even under the access control licence. That licence takes none of the server's scenario messages, so the menu shows items that never stay in step with the server. The menu should stay empty under that licence.

Today, when the client displays after login, it clears tsmiRunScenarios and passes each row of gdtScenarios to frmKomunikacija.subAddScenarioMenuItem. That happens whatever MELNEZOLicense is. Under the access control licence, the scenario messages (type 56, handled in frmKomunikacija) are dropped, so later edits never add, remove or refresh those items. The login menu then shows a stale snapshot. I will keep the Clear call unconditional, so items from an earlier login still go away. I will wrap only the filling loop in a check that the licence is not LicenseTypes.AccessControl. I could put the check inside subAddScenarioMenuItem instead, but that helper is probably also reached from the message path. Guarding the login loop keeps the rule in one clear place, next to the comment that explains it.

The existing client test assumed the scenario appears under Free, then switched licences around the edits. It needs reworking. It should assert that no item is present under the access control licence. It should then move to a full licence, call subDisplayClient again, and check that the item appears and runs. The enable/disable edits and the second run should happen while the full licence is in effect. The finally block should restore the licence. One other test now grants every login right, because the menu state depends on them.